The generated Jolt P/Invoke bindings live in a root-level `Jolt` namespace. That namespace sits outside the library's own `Ellatix.JoltApi` namespace and pollutes the global namespace of every consumer. The bindings should be moved under `Ellatix.JoltApi`, reachable as `Ellatix.JoltApi.Jolt.PInvoke`. Every wrapper, including `GroupFilterTable`, needs to keep compiling and calling the same native entry points.

Right now `GroupFilterTable` calls its native functions through fully qualified `global::Jolt.PInvoke` references: `GroupFilterTable_Create`, `DisableCollision`, `EnableCollision` and `IsCollisionEnabled`. Once the PInvoke class moves to `Ellatix.JoltApi.Jolt`, those `global::` paths stop resolving. Dropping the prefix and writing just `Jolt.PInvoke` might work, since the struct is already in `Ellatix.JoltApi`. I'd rather keep the explicit `global::Ellatix.JoltApi.Jolt.PInvoke` form, because the code already uses fully qualified `global::` paths and they stay unambiguous if another `Jolt` symbol shows up. The method names, arguments and the `bool` cast on `IsCollisionEnabled` stay exactly as they are.

The same rename has to go through the rest of the project. That covers `using static` imports, the `PInvoke` and `JoltPInvoke` aliases, the `DestroyProxy` calls in the managed listener and filter classes, `GJKClosestPoint` and `GroupFilterToIDMap`. `TriangleSplitter` and `TriangleSplitterBinning` also need to gain the explicit handle, marshalling attribute and `IInteropHandle` plumbing that the other wrappers already have. A search for any remaining `Jolt.PInvoke` reference that isn't qualified under `Ellatix.JoltApi` is worthwhile. A build is the main test. A small runtime check that creates a table, disables a pair and confirms `IsCollisionEnabled` returns false would pin down the behaviour.